The submarine behaviour script still uses the old names for the player, data manager, UI manager, sound manager, the per-submarine attributes and the upgrade property tables. The rest of the project, including the submarine manager, the boat upgrade window and the main startup logic, has moved to the current names. This script therefore probably no longer builds, and that blocks the whole game. The script needs to use the current APIs while behaving exactly as it does now: the daily use-time limit, the fire interval and skill cooldown, gold spending per shot, and bullet ownership.

Today the submarine script gets the player from Global.Instance.MyPlayerEntity and reads per-kind state through mSubmarines[SubKind]. That state is Today_Use_Time, Refresh_Use_Time and Present. The daily limit comes from DataManager.Manager.GetGlobalVarFloat, and the main-UI check goes through UIManager.Instance. Stats are loaded by indexing GetSubmarineProperty(...).LevelArray with GetCurLevel and then reading .LevelValue. Firing checks Player.mGolds, plays the sound through SoundManager.Instance and stamps each bullet with Player.mID.

The files around it have already moved on. SubmarineManager now walks Global.Instance.newPlayer.submarineAttirb and takes kinds from DataManager.Instance._boatlist. UI_Boat reads the same submarineAttirb dictionary. MainLogic assigns Global.Instance.newPlayer and calls UIManager.instance.Init(). Once those compile against the current accessors, this script is the one still pointing at the old ones, so the build probably fails here. The fix is to point every reference at the current member: newPlayer and submarineAttirb for player state, DataManager.Instance, UIManager.instance, SoundManager.inst, .property instead of .LevelArray, .Value instead of .LevelValue, gold instead of mGolds, and accountId instead of mID.

I could put forwarding properties on Global or on the player type under the old names. That would compile with fewer edits, but it would leave two names for the same state. The neighbouring files clearly chose to rename their call sites rather than keep aliases, so I follow them and keep this file in line with the rest.

This is meant to be a pure rename, so I have to make sure the new members behave the same under the existing casts and arithmetic. Player.gold and Player.accountId are cast to int, Present is cast to bool, and Today_Use_Time is cast to float for the comparison against m_fUseTime*60. The new members may be obscured or wrapped types. I still need to check that those explicit casts exist on them and that += 1 and += 1/60.0f still work on Today_Use_Time and Refresh_Use_Time. For the stat tables, I need to confirm that .property is indexed by the same level numbers GetCurLevel returns. I also need to confirm that its elements expose .Value with the same meaning LevelValue had. Otherwise attackFire, attackCd and attackRemnants would quietly change the fire interval, the cooldown bar and the gold cost. As before, a level past the end of the table throws.

Beyond this file, other scripts not yet updated may still use MyPlayerEntity, DataManager.Manager, mSubmarines, LevelArray or LevelValue. I need to search the project for each old name and fix any that remain. SubLieShaHao and SubmarineControl probably derive from this class, and they may touch the same members in their overrides of _Fire or DoFire. I also need to check whether GetCurSubmarineAttrib's return type matches the values stored in submarineAttirb.

A test should first prove the project compiles. After that, it should pin down behaviour. Below the limit, one TimeCount tick adds 1 to Today_Use_Time and 1/60 to Refresh_Use_Time for the current kind. At the limit, nothing is added. Reset should load each stat from .property at the player's current level. GetCurSubUsing should reflect Present. A DoFire call with enough gold should reduce gold by the FirePower value and tag the bullet with the player's accountId. With too little gold, neither gold nor the bullet should change.